The grid-wrap layout code uses opaque local names: `id` holds the row index and `ix` holds the column index. This makes the position arithmetic easy to misread, and `id` suggests an identifier rather than a row. The same naming problem shows up elsewhere in the UI helpers. The variables should say what they mean, with behaviour left exactly as it is.

In UIGridWrapContent, the reposition loop computes `i / mGrid.maxPerLine` into `id` and `i % mGrid.maxPerLine` into `ix`. It then places the item at `ix * cellWidth` on x and `-id * cellHeight` on y. The comment above already explains the maths in terms of row and column, with i = 6 and maxPerLine 4 giving row 1 and column 2. The names don't match that explanation, so a reader has to map `id` to row and `ix` to column by hand. I'll rename them to `row` and `col`. The expressions, the negative y step and the reliance on maxPerLine > 0 stay exactly as they are.

This is a pure rename, so nothing outside the loop body should refer to these locals. It's worth a quick check that `row` and `col` don't shadow any field on the class. The matching cleanup in UITools covers `num`, `vector` and `vector2`, which become `index`, `min` and `max`. No new test is needed. Any existing layout check should still place item 6 at (2 * cellWidth, -cellHeight).